In the MainWindow partial class, several private helpers have short, cryptic names. An example is the method run after the webcam opens. The translation lookup is also called under different names in different places. I want every helper to have a descriptive Italian name so the window code can be read and maintained.

Right now the method that runs after the webcam opens is called BI. It sets _cameraDisponibile from whichever camera backend is in use, _camWinRt or _cam, and then calls ApplicaMirror. Nothing in the name says any of that. ImpostaEtichetteEstremi looks up its text through L, while other parts of the window use aG, and some already use Traduci. Three spellings for what is probably the same translation lookup is confusing.

I'm renaming BI to DopoAperturaWebcam, which matches its summary comment. In this file I'm pointing the lookup at Traduci rather than giving L a new name of its own, so the whole class ends up with one name. The change is only a rename. The split on '|' and the fallback to an empty right-hand label stay as they are. Each caller has to change too, such as the BI call after the camera-opening code, and L probably needs to be removed or made an alias. A build will catch any call I miss. A quick test should still confirm that both end-labels of the colour sliders show their translated text.